When saving a mill record without a mill number, any failure either while reading the form fields or while updating the record escapes the click handler. The application can then crash, or the user gets no clear message. Users should see a translated notice that the record was not saved, along with the reason.

Right now BtnSaveNoMill_Click loops over every property of millModel by reflection and finds the matching TextBox for each one. It copies the values across, then calls millService.UpdateMill. Only when that returns does it show the translated "Record was updated successfully" message. Nothing catches an exception anywhere on this path. A conversion error while assigning a property, or a failure inside UpdateMill such as a database error, goes straight up out of the WPF event handler. That probably ends up as an unhandled exception.

I'll put the whole body inside a try, so the property loop is covered as well as the update. The catch shows an Xceed MessageBox with the translated "Record was not saved due to " followed by ex.Message, which keeps it consistent with the existing success message. I'm catching the general Exception here on purpose, since the reflection loop and the service can throw many kinds. One edge case matters. If the loop fails partway through, millModel is left partly changed, and the catch does not undo that. The translation key will probably need an entry in the language resources. A test should check that a failure in UpdateMill shows the failure text and not the success text.